The Android project does not compile: a device-services file imports the app-services `Services` type as if it were a namespace, and it also carries imports it no longer uses. It should build cleanly again, with no change to how the device services behave.

The file in `ZenleLin.Core.Android.DeviceServices` has `using ZenleLin.Core.AppServices.Services;`. `Services` is probably a static class whose static members include `AppInfo`, not a namespace, so that directive is an error. My guess is that the file's body uses those members unqualified. Switching the directive to `using static ZenleLin.Core.AppServices.Services;` brings them into scope and leaves the body alone. The sync-status element takes the other route and spells out `ZenleLin.Core.AppServices.Services` in full. There, inside `ZenleLin.Core.Android.*`, a bare `AppServices` now probably binds to the new `ZenleLin.Core.Android.AppServices` namespace. A top-level using directive is resolved from the global namespace, so the fully qualified static import here is not affected by that.

While I am in the file I am dropping `Android.Text.Method` and `ZenleLin.Core.Helpers.UserSettings`. I still need to check that nothing in the file uses either of them. `Android.Text` stays. I also need to look for other files that import `Services` the same way. There is no runtime behaviour to test. The check is that the Android project builds and that calls such as `AppInfo` still resolve to the core `Services` members.